The content transition behavior misbehaves in two ways. When it swaps in its placeholder Grid, the content monitor probably sees that as a new content change and reacts to it. Detaching can also throw or leak handlers if the monitor was never created or Loaded is still subscribed. Transitions and detach should both work cleanly.

Right now OnDetaching unconditionally unhooks OnContentChanged from _contentPropertyMonitor. Since the monitor is created in MonitorContentChanges, probably only after the associated object loads, detaching before that dereferences null. OnDetaching also leaves the OnAssociatedObjectLoaded handler attached to AssociatedObject.Loaded, which keeps the behavior alive and could fire after detach. So I unsubscribe Loaded and null-check the monitor before removing the PropertyChanged handler.

The second problem is inside the transition. We set AssociatedObject.Content to a placeholder Grid while the adorner shows both contents. That assignment goes through the same Content property the monitor watches, so it probably re-enters OnContentChanged and starts a transition to the Grid. The monitor already exposes ReenterentLock, so I wrap the placeholder assignment in a using block on it rather than adding a separate flag. A test should detach before load without throwing. It should also check that a content change runs exactly one transition, with no second transition triggered by the placeholder.